In the method that reads multiple airspaces for a key, the dynamic request object is named `obj1`, which says nothing about what it holds. Give it a name that reads as the query sent to the endpoint, so the request-building code is easier to follow. Behaviour must stay exactly the same.

The method calls `param.Key.ToInt32()` and discards the result. It then builds an ExpandoObject, sets `airspaceId` on it from `param.Key`, and passes it with the `ReadAirportAirspaceMultiple` URL to `HttpResponse<AirSpaceData>.GetModel`. The only thing wrong is the name: `obj1` hides the fact that this object is the query payload. I'm renaming it to `query`, which says that directly. I'm keeping it a dynamic ExpandoObject rather than switching to a typed or anonymous object, because how `GetModel` serialises its argument still needs a look, and I don't want to change what goes over the wire.

The variable is local to this try block, so only its declaration, the property assignment and the `GetModel` call change. The discarded `ToInt32` call, the `airspaceId` field name and the catch handling all stay as they are. This is a pure rename with no change in behaviour. Any existing test that checks the request carries `airspaceId` equal to the key should pass without changes.